Typing a key or a generator variable that is not a number (for example "x") makes validation throw instead of reporting the input as invalid. Non-numeric text should simply be refused like any other bad value: the key is rejected, and a full set of variables returns the invalid result.

Right now `validaP` and the variable check read the text boxes with `Convert.ToInt32`. That throws `FormatException` on anything that is not an integer, so the user gets an exception rather than a refusal. Wrapping each call in try/catch would work, but `int.TryParse` does the same job more simply. It leaves the out variable at 0 on failure, and 0 already falls outside the accepted range. For the key, the check needs `p > 0`, so a non-numeric key becomes 0 and fails. Text too large for an int also becomes 0 instead of throwing.

For the variables, emptiness is counted before any parsing, so the 0/1 results stay the same. Only the all-given case parses. A bad `c` would become 0, and I still need to confirm that `ValidaAux` rejects c = 0, because the comment I'm adding claims it does. The tests should pin this down: key "x" is invalid, and a, c, m of "5", "x", "9001" give -1 rather than throwing.